There is no way today to unlock a purchased expansion. After an expansion is bought in the store, the magazine holding that expansion's content should become unlocked. Its content should be provisioned into the current campaign, and both the shared save and the campaign save should be written to disk so the purchase persists.

At the moment GameManager's Awake only sets Instance and registers game resources. Magazine unlocking exists only as AddMagazineContentUnlocked, which records an id in the shared save. Nothing sets up billing and nothing maps a purchased product to a magazine. I need to initialise Unibiller in Awake with the project's custom storage. I also need an entry point that takes a product id, which probably gets called from the purchase flow elsewhere. It finds the magazine on the "Panel-Magazine" MagazineScreen whose first content entry equals that id. It then records the magazine as unlocked and calls the magazine's Unlocked so the content is provisioned into the campaign.

Matching on content[0] rests on the store setup, where each expansion magazine's content list begins with its expansion id. An unknown product id matches nothing, so I return early without saving. A magazine with an empty content list would throw on content[0], and that still needs a look. I save both the shared and the campaign files because the change touches both. A test should check that a valid id unlocks the magazine and provisions its content exactly once, even when called twice, and that an unknown id changes nothing.